The A3 test of the measurement (Aufmaß) CSV round trip does not exercise what a user does. It builds the import control on its own, types the export folder into a text box, calls the private click handlers and the CSV routine by reflection, and checks only the line count and results. It never opens the measurement window, never uses the folder or file dialogs, never loads a faulty file, and never checks that line text numbers and texts survive. The test should drive the real window and dialogs, reject a row whose position is not in the LV, then import the corrected file with its texts intact.

Today A3 creates a ctrlAufmassImport by hand, calls InitConnector and InitAufmass, writes the temporary folder into tb_CSVExportPath, and calls but_CSVExportStart_Click through Rufe. It then parses the exported file itself with a TextFieldParser, hands it to doCSVVerarbeitung, expects the validation details to be empty, calls but_CSVImportStart_Click, and asserts two lines, each with Ergebnis 24. That shows the formula check accepts a multiplier line, but it skips the window that hosts the control, the tab switching, both dialogs and the file button. A broken wiring anywhere there would pass unnoticed, as would an import that drops the text number and text of a line, because the file carries none.

I want the test to follow the user's path. I open the main form from Hauptfenster and call OpenMdiForm for frmMontageAuftrag with the project-details and Aufmaß parameters, the Aufmaß ID and 4. Then I take the single frmAuftragsbearbeitung child, select UiTabPage8 on UiTab1 and click but_Aufmass_CSVImport. The control I test is then the form's own myCtrlAufmassImport. For the export I switch tab_CSVFunktion to tab_CSVExport, preset fbd_CSVExport's SelectedPath to the temporary folder, and register through TestDatenbanken.BeiFenster an action for the "DialogForm" window that presses the dialog's okButton. Then I click but_CSVExportPath and but_CSVExportStart. I click the buttons with PerformClick rather than calling the handlers, so the event wiring is part of what is tested. The dialog field names, okButton, fileNameComboBox and openSaveButton, probably belong to the dialog implementation the test environment uses. I still need to check that they are reachable through Feld.

To cover texts and rejection I edit the exported file directly. In the row at index 1 I set field 8 to "Z1" and field 9 to "Vorwand links" and write the file back. Then I write a second file, the name plus ".fehler.csv", with the same lines plus one copy of that row whose field 3 is "0099". That should be a position the LV lacks. I assume those indices are the text number, the text and the position number. The layout of the export needs a look to confirm this before I rely on it.

For the import I switch to tab_CSVImport and loop over the faulty file first, then the corrected one. Each time I register a DialogForm action that fills the file name box of ofd_CSVImport and presses its open button, then I click but_CSVImportFile. After the loop I assert that tb_CSVImportValidierungsdetails contains "existiert nicht im LV". Then I click but_CSVImportStart. Everything after opening the main form sits in a Try with oMain.Close in Finally, so a failing assertion doesn't leave the window open for the next test.

The end checks replace the bare count. I order the Aufmaß lines by ZeileInt and expect exactly "|" and "Z1|Vorwand links" as TextNr and Text pairs. This pins two things: the unknown-position row from the faulty file was not imported, and the corrected file's text number and text arrive on the right line while the other line stays empty. The existing check that every line has Ergebnis 24 stays, so the multiplier line still passes the formula check through the real path.

Edge cases are the order of the two files, the dialog actions firing once per open, and the export folder holding exactly one CSV before I add the ".fehler.csv" copy. The Assert.Single on the "*.csv" files runs before that copy exists. The comment above the test also needs rewriting, because it should describe the window, the dialogs, the corrected file and the kept line texts.